The drag-and-drop helper in the viewer form carries a stray trailing underscore in its name, GetDragFileName_. That is inconsistent with the form's other method names and with its own doc comment, which calls it GetDragFileName. The name should be tidied up so the code reads cleanly, without changing how dropping files behaves.

The private helper GetDragFileName_ takes the IDataObject from a drag event and returns a file name only when exactly one file is dropped. It returns null for several files or when there is no name list. Its summary comment already calls it GetDragFileName, so the trailing underscore is just noise and its purpose is unclear. The method is private, so only code inside this class can call it. The callers I know of are DragDropProc, which passes the name to D3ViewerApp.Instance.Load, and DragEnterProc, which accepts only a single .TDR file in any letter case.

I will rename the method and update both call sites, leaving the body and the checks alone. Before doing so I should search the project for any other uses, including reflection or designer wiring, though a private method is unlikely to be referenced that way. No behaviour changes. A quick manual check should confirm that dropping one .TDR file still loads it and that dropping several files is still refused.